Local variables in the metronome and note timing code use a leading underscore (such as _deltaSamples), the same prefix that marks fields like _lastDeltaSamples. This makes locals hard to tell apart from members. They should follow plain lowercase local naming, with no change in behaviour.

In MetronomeBgm.FixedUpdate, the local _deltaSamples holds the absolute distance of currentSample from the start of its sixteenth. It is then copied into the field _lastDeltaSamples. Both names start with an underscore, so the assignment reads like one field being copied to another. The same pattern shows up in MetronomeEmpty.FixedUpdate (_samplesPerUpdate, _deltaSamples) and in Note.InitNoteTiming (_samplesPerSixteenth, _endAnimationTranslatedTime). I'm renaming each of these locals to drop the underscore. Fields such as _lastBeat, _timeSamples and _SampleTimeRange keep theirs.

This is purely a rename. The condition deltaSamples > 0 && deltaSamples < samplesPerSixteenth, the _lastBeat guard and the Math.Floor downbeat calculation all stay the same. One thing to check is shadowing. In Note, the new local samplesPerSixteenth matches the metronome's member name, but it is read through metronome., so there is no conflict. MetronomeBgm and MetronomeEmpty already use a samplesPerSixteenth member, and no new local there takes that name. Other Metronome subclasses probably follow the same pattern and should get the same rename. A test only needs to confirm that beats still fire once per sixteenth and that the note timing windows are unchanged.